The UI test helpers can answer a plain dialog with a DialogResult, but they cannot get through a file dialog, so the "generate" menu item that saves the script as a .bat file cannot be tested. Tests need a way to type a path into the save/open dialog and confirm it, or to accept it unchanged, so the file-writing paths get real coverage.

Right now `Reply` only sets `DialogResult` on whatever form pops up. That works for message boxes, but a file dialog needs a file name and a real click on its OK button, or the caller gets no path and nothing is written. In the managed dialog form, the file name box is a plain editable `ComboBox`. The file-type selector is probably a drop-down-list combo, and the folder chooser is probably a subclass. So I pick the first control whose exact type is `ComboBox` and whose `DropDownStyle` is `DropDown`, set its `Text`, and call `PerformClick` on the form's `AcceptButton`. Clicking, rather than setting `DialogResult` directly, lets the dialog run its own handling so its `FileName` is filled in. A second helper, `Accept`, just clicks `AcceptButton` for dialogs whose default is fine. If no matching combo exists, `First` throws, which is better than a silent pass.

I'm also dropping the `LinkLabel1.TabStop = False` workaround in `Open`, so tests show `Form1` as a user gets it. I still need to check that the Mono focus exception on a second `Form1` doesn't come back. The test should set the script text, click `生成RToolStripMenuItem`, answer with `Pick`, and assert that the file's contents match.